The landing page's code file imports many namespaces it does not use. Now that the app is being brought up for real (master page as root, navigation service, landing page opened at start), this file needs to build cleanly so the landing page can open with its pivot tabs and gamertag. It should import only what it actually uses.

This file, in the ALTEVEL.Xbox.UI.VodLandingPage namespace, has a long list of using directives. Some bring in things the code no longer touches: ZalsaTia.Controls.Pivot, ZalsaTia.Services.Vui, ZalsaTia.Services.Presence, the VisualStateManagement and PageStates namespaces, Services.Xml, Services.Diagnostics, Microsoft.Xbox.Services.Presence and Microsoft.Xbox.Services.Media. Some of these probably do not resolve in the current project, which would stop the build. Even the ones that do resolve only add noise. I will remove those directives rather than add empty namespaces or stub types to satisfy them. Stubs would keep dead imports alive and suggest dependencies the page does not have.

The risk is removing one that a type in the file still needs. I keep Microsoft.Xbox.Controls, which probably supplies the pivot the page uses, along with Messaging, the navigation, presence, signed-in gamers, resources and System.Xml.XPath imports. A neighbouring file gets the same cleanup. The App work (InitializeComponent, the master page as RootVisual, registering and early-starting INavigationService) happens elsewhere. The navigation test should confirm that start reaches VodLandingPageView with its six named pivot items and the gamertag, and that B leaves the landing page in place.